Several BindingSource components in the business layer get their DataMember set before their DataSource during designer initialization. Until a DataSource exists, the table name cannot be resolved against anything. Depending on init state, this can leave a binding unresolved or cause an error or extra rebinding work. I want every binding source to point at its dataset first and then at its table, consistently across the project.

In this file's component initialization, bindsExamOsymSbs and bindsExamOsymKps both get DataMember set ("ExamOsymSbs" and "ExamOsymKps") before DataSource is set to dsExam. A BindingSource tries to resolve DataMember against its current DataSource. So at the moment the member is assigned, there is nothing to resolve it against. Assigning the source afterward probably forces a second resolution pass. If initialization isn't deferred, the member may be checked against a null source. The simplest fix that holds up is to swap the two assignments: DataSource first, then DataMember. The values stay exactly the same. Adding BeginInit/EndInit wrappers would be another option, but swapping keeps the designer code minimal and matches what I'm doing in the other business files.

The same swap has to be applied to every binding source across those files, e.g. bindsExamYgs, bindsExamKpss, bindsPersonnel and the security bindings. I still need to check the files I haven't touched yet for remaining occurrences. A test should construct each business component and confirm that every binding source ends up with the expected DataSource and DataMember, and that List resolves to the named table without throwing.